The choice menu's buttons sometimes get pushed to the wrong place when the menu is near the screen edge. The on-screen clamp measures against the main camera's view and the target object's position, not the GUI camera and the center passed in. Buttons should stay fully visible relative to the view they are actually drawn in.

Right now CheckTargetPosition takes its bounds from m_ScreenHeight and m_ScreenWidth. Those are cached once, early, from Camera.main's orthographicSize and aspect. It also ignores its center parameter and builds the final position from m_Target.transform.position. So when the menu is shown through m_GuiCamera, whose size or aspect can differ from the main camera's, the clamp checks against the wrong extents. And when the caller passes a center that is not the target's position, the predicted button location is off. I'll read the half-extents straight from m_GuiCamera, since that is the view the buttons render in. Reading them each call also picks up any change in size or aspect. I'll use center so the prediction matches Expand's doubled-offset placement.

After this, the cached fields are probably unused by the clamp. I'll update the comment at their assignment so it no longer points to CheckTargetPosition, but leave the fields in place. Other callers of them still need a look. A test should set a GUI camera whose orthographicSize differs from the main camera's and pass a center different from the target. It should then check that a button near each edge is offset by exactly enough to sit m_ButtonRadius inside that camera's extents.